The counter-panel code in the GPRS utility form carries needless clutter. It casts controls to MaskedTextBox just to set Enabled or Text, even though every control already exposes those members. The CheckedChanged and Leave handlers also create a fresh CheckBox or MaskedTextBox and then throw it away by assigning the sender on the next line. This makes the code harder to read and allocates controls that are never used. Please tidy these spots so they say only what they mean. The form's behaviour must stay exactly the same.

The loop that refreshes the six counters disables the third child of each counter panel and later writes the counter value into it. It reaches that box as grpCounter.Controls[i].Controls[2] and casts it to MaskedTextBox for both steps. chkAlarm_CheckedChanged does the same cast to flip Enabled. Enabled and Text are defined on the base Control class, so the cast adds nothing. Its only effect is a possible InvalidCastException if that slot ever held a different control type. Other lines nearby already set grpCounter.Controls[i].Controls[2].Enabled = true, and they test .Text == "", without any cast. So dropping the cast makes these lines consistent with the rest of the file.

In chkAlarm_CheckedChanged and txtCounter_Leave, the local is first set to new CheckBox() or new MaskedTextBox() and then straight away reassigned from sender. That dummy control is never used and is left for the garbage collector. I'll turn each into one declaration that casts sender directly.

I'm keeping the explicit casts on sender. Those handlers need Name and Checked from the sender, and they should fail loudly if they are ever wired to the wrong kind of control. I'm also keeping the (CheckBox) cast on Controls[3] in the refresh loop, because Checked exists only on CheckBox. Nothing about control order or indexing changes. The loops still run from 0 to 5, and they still match on Name.

This is a pure refactor, so there is nothing new to test. A quick check on the form should confirm four things: counters still fill with CounterInfo.lCounters values, boxes disable and re-enable with their alarm checkbox, an empty box still gets filled with 0, and leaving a box still behaves as before. Other files that touch this form probably need a look for the same dead-allocation pattern.